The Castle script casts the results of its Instantiate calls with "as GameObject" even though the prefab fields are already GameObjects. Clean these redundant casts out here and in the other gameplay scripts, so the code reads plainly and stays consistent. Nothing should change in how the game plays.

In Castle, placing an archer on a spot and HurtFort both call Instantiate on a prefab and then write "as GameObject" on the result. The archer and hitPrefab fields are probably declared as GameObject. In that case the generic Instantiate overload already returns a GameObject, and the cast does nothing except suggest the result could be null. The archer is still reparented with SetParent(transform, true), and the hit effect is still destroyed after 0.3 seconds. I'll drop the cast and keep the explicit GameObject local type, instead of switching to var, so each declaration still shows its type. Before the cast is safe to remove, I need to confirm that both fields really are typed GameObject.

The same pattern appears in Enemy, Bomber, Fireball, Archer and EnemySpawner, so I'll tidy them together. In EnemySpawner the local is never used, so I'll call Instantiate without assigning it. Behaviour should not change. The check is simply that archers still spawn at the offset position under the castle, and that hits on the fort still show the short effect and take away hp.